The site's main-screen read, search, ping and controller-configuration loops now run off the UI thread. They still pump window messages and touch UI controls as if they were on it. That risks reentrancy and cross-thread control access. Make these worker loops leave message pumping to the UI thread, and make the UI and countdown hand-offs they use work correctly from any thread.

CheckRequestForStopReadingMainScreen calls My.Application.DoEvents before it reads m_boolNetworkError and the idle flags. The comment says this lets pending UI events run first. That function now runs on the main-screen thread, and so does the search loop on its thread, plus the ping and load-controller-config loops. From a worker thread, DoEvents does not help the UI thread. The worker thread pumps no window messages, so I drop the call and rewrite the summary to say the UI thread does the pumping. A lock around the flags is not added here. Whether their reads need a memory barrier still needs a look.

The sibling loops lose their DoEvents too. What those threads call back into must be safe from any thread. EnableDisableMainScreenTools marshals to the UI thread through InvokeRequired and Invoke. StartCoundown and CountdownTimerTick share m_objCountdownTargetList under a SyncLock. The refill now appends entries queued after the drain ended after the parked ones, instead of clearing them. A test should check that a countdown queued from a worker thread while a tick is draining still fires, and that its order is kept.